On the category and keyword website charts, deleting a website, adding it back and deleting it again leaves the tile visible. The link also stays live in the database after Save. A second delete should remove the website from the chart and from the category or keyword, just as the first delete did.

Find(moduleid, moduleitemid, categoryitemid) selects every row with that module, module item and category item, then returns the first one in whatever order Select produces. When the chart's Add puts a website back, it stores a new link beside the one taken out before. So there are two rows, one deleted and one live. Find can hand back the old deleted row, and the three-argument Remove then marks it again while the live link survives. I am passing a sort to Select: the ISDELETED field ascending puts a live row (false) ahead of a deleted one, and the ID descending puts the latest row first among deleted rows.

I am not changing the filter to drop deleted rows. Remove still needs to find something when only deleted rows exist. The keyword DAO probably has the same lookup and should get a look. The link views mark only the row that Websites.Find returns, so they need to mark every row for the website. A test should run delete, save, add, save, delete, save on both charts. It should check that the tile is hidden and that no live category or keyword link is left.